The scroll-to handler in ExtendedCollectionView uses cryptic pattern-variable names (gGItem, gItem) for the grouped and ungrouped scroll targets. They make the property-changed logic hard to read and easy to confuse. The names should say what each variable holds, with behaviour left exactly as it is. This is part of a wider cleanup of unclear local names across the app.

The property-changed callback casts the bindable to ExtendedCollectionView. If the new value is an IGroupScrollItem, it makes sure Config exists (creating a ScrollToConfiguration when it is null) and scrolls to the item within its GroupValue, using the configured position and animation. If the value is an IScrollItem, it does the same with a null group. The pattern variables gGItem and gItem differ by one letter and hint at nothing, so a reader can easily mix up the two branches.

I'll rename them to groupItem and scrollItem. The order of the checks matters and stays as it is: the group check runs first and returns, so a value that implements both interfaces still scrolls with its group. The null-Config defaulting and the early returns stay too. Since these are block-local pattern variables, nothing outside the method refers to them, so no callers need updating. Tests are optional. If any exist, they should confirm that a grouped item still scrolls with its GroupValue and that a missing Config still gets a default.